The general expense total ignores the end time the user picks. Any end such as 05.01.2026 14:00 is stretched to the end of that day, so later payments on that day get counted. The end time should be a real upper bound, and an end of 23:59:59 should still cover the whole day. A time typed as a bare hour, like "14", is also misread today. It should mean 14:00 so that both start and end filters give correct totals.

Right now `endCeil` is always `end.Date.AddDays(1).AddTicks(-1)`, so only the date part of `end` matters, while `start` keeps its parsed time. The two bounds are treated differently. I want `endCeil` to be `end` itself. The one exception is an end time of exactly 23:59:59, which I widen to the last tick of the day so records with fractional seconds in that final second still count. That keeps the "whole day" behaviour for callers who send 23:59:59. I need to check how `end` is built when no end time is supplied. If it defaults to midnight, the new rule would drop the whole end day, so that default probably has to be 23:59:59. I also need to fix the comment above `endCeil`.

The hour-only problem sits in `TryParseTime`. `TimeSpan.TryParse` in the invariant culture reads a plain integer such as "14" as a number of days, not hours, and succeeds. The `TimeFormats` fallback is never reached. I only call `TimeSpan.TryParse` when the input contains a colon. Colon-less input goes to the fallback layouts, where I add "HH" and "%H". The "%" prefix is needed so a single-character custom format is not taken as a standard format. Because of the short-circuit, `ts` may no longer be assigned on every path, so I set it to default before returning false. I also update the comment on `TimeFormats`.

Tests should cover these cases. An end of 14:00 must exclude a 15:00 payment on the same day. An end of 23:59:59 must include a record at 23:59:59.5. The input "14" must parse to 14 hours, and "9" to 9 hours. Input such as "abc" must fail and leave `ts` at zero.